After a preset is edited and saved, the preset list keeps showing the old values until the cache expires or is cleared by something else. Updating a preset should refresh the list immediately, the same way creating and deleting one already do.

According to the class summary, create and delete clear the shared preset cache so the next GetAllPresets reads fresh data. UpdatePreset calls m_DataGate.UpdatePreset with the session ID and then returns data.IsSuccesfull, and it never touches the cache. The next GetAllPresets therefore probably serves the stale cached list, and the edit looks lost. The fix is to call CxPortalCacheManager.Default.ClearPresetCache() after the gateway call, matching the other mutating methods, and to update the class summary to say update also clears the cache.

I clear the cache whether or not the call succeeded, since an extra reload costs little and a failed or partial update should not leave doubt about what is cached. I should still check how the create and delete methods order this. A test should update a preset after the list has been cached and then check that GetAllPresets returns the new values.